Opening the global guide links page from the TV sources menu crashes when no provider of that type exists. It should open instead, simply without a provider selected. A fresh setup, or one with every provider removed, should not break this menu action.

Today the GlobalLinks handler calls _ProviderType.GetProviders with AllProviders and takes element [0]. The comment above it says outright that this needs at least one provider of the type. With an empty result, the indexing throws before IUIMainApi_SwitchMode is reached, so the click fails. A sibling handler for internet TV providers does the same thing with the FromUiFiltered list, so I'll fix both the same way.

I could add an explicit count check and skip the mode switch, but that hides the page entirely. Taking FirstOrDefault, after importing System.Linq, keeps the switch and passes null to MenuPanelInitParams. That matches the wanted behaviour of opening the page without a provider. The risk is downstream: MenuPanelInitParams and the GlobalGuideLinks page probably assume a non-null provider, so I still need to check them. A test should open the page with zero providers and with one provider, and confirm there is no exception and the first provider is still used when present.